The box-pattern creation feature no longer builds against the current core pattern API. Several names it relies on are gone or renamed: perimeter types, the quota constraint constructor, and the argument names of the pattern-import call. The same mismatch shows up across neighbouring features. Creating a box pattern should work as before. The pattern gets a derived perimeter, falls back to a usable perimeter when a label breaks it, and is imported with its render descriptions and report.

Today the builder constructs the Pattern with PerimeterType.Internal and a QuotaConstraint that takes only result.Quota. When a text label makes the derived perimeter invalid, it swaps to PerimeterType.Ignore. The import call names its second and third arguments constraints and extendedProperties. The core types appear to have moved on. Elsewhere the same enum shift shows up: Ignore becomes Box, fill styles use Group and Custom, and With drops resetIntersections. So this file needs the same realignment rather than a behavioural redesign.

The intent of the check is "use the derived perimeter unless the label spoils it", so Derived is the right default and Box is the fallback. I keep the HasInvalidDerivedPerimeter check and the needToCreateTextEntity guard unchanged. The comment still talks about the perimeter being "ignored", which may need a look later. The quota constraint now needs two more arguments. I pass 1 and false, but I still need to check what those parameters mean in QuotaConstraint so the default stays neutral. For BeginPatternImporting, the optional parameters are now groups and toolCollection. A single freshly built pattern has neither, so null for both is right. The descriptions and the CreateBoxPatternReport callback stay the same. A test should pin down two things. A plain box gets a Derived perimeter. A labelled box whose label invalidates that perimeter ends up with Box.